The generated NSX Policy binding sources still carry a leftover OpenAPIDateConverter alias import. It points into Converters or Client namespaces that the code no longer needs or relies on. These stale imports should be cleaned out so the bindings compile cleanly and stop depending on namespaces that are going away.

This file opens with the generator's header comment, then an alias, OpenAPIDateConverter = EvteTo.Bindings.Nsx.Policy.Converters.OpenAPIDateConverter, ahead of the normal System usings. The alias is probably never used in the body. Across the model and API files the same alias appears in two forms: some point at the Converters namespace and others at Client.OpenAPIDateConverter. One API file also pulls in the Client and Client.Converters namespaces outright. If those namespaces are being dropped or reorganised, any leftover alias or using stops the build. Even where it still resolves, it is noise.

I'll delete the alias line here and keep the header and the remaining usings as they are. I'm not repointing the alias at a new location, because nothing seems to reference it. The same cleanup goes through every file that carries either variant, along with the stray Client and Util usings. Before removing each one, I still need to check that no member attribute such as a JsonConverter on a date property names OpenAPIDateConverter. The real test is that the whole project builds and the existing serialization tests still round-trip date fields.